The memory-usage page has a private helper, _getRedisKeyModels, whose underscore-prefixed lowercase name reads like a field or an event handler rather than a method. Give it a conventional PascalCase method name so the page matches the naming cleanup happening across the other pages, with no behaviour change.

The helper takes a ServerTabViewModel and an optional glob and returns a List<RedisKeyModel>. The memory-usage background worker calls it and passes the result to ReportProgress(1, ...). Its name, _getRedisKeyModels, follows the pattern used here for fields and for handlers like _bgGetMemoryUsageBackgroundWorker_ProgressChanged. That makes it look like something other than an ordinary private method. The other pages are getting the same kind of tidy-up, with names like params1, result2 and allKeys becoming parameters, digest and channels, so I'm renaming this one to GetRedisKeyModels to match the usual C# method style.

This is a pure rename. The signature, the default null glob and the body all stay as they are. Besides the declaration, the only caller I know of is the call inside the DoWork loop. I'll still search the project for other references, including XAML or reflection, before I count it done. No new test is needed beyond confirming the build succeeds and the memory-usage scan still returns the same key models for a given glob.